Two report queries in this file filter by date but come back wrong or fail, because their parameter objects use names that the SQL never references. The date filters should bind to the placeholders the SQL actually uses, so the reports return rows for the requested range.

Both the query near the top and the temp-table build further down pass anonymous objects to sqlbuilder. Their properties are named after the request fields: filter_begdate, filter_enddate, filter_begdatetq and filter_enddatetq. Binding is by property name, and the SQL probably refers to @begdater/@enddater in the first query and @begdate, @enddate, @begdatetq and @enddatetq in the second. So the values never reach their placeholders. That would explain a "must declare scalar variable" error or an empty result. Another report in the project had the same mismatch, filter_datestar against @begdater, and it is being fixed in the same way.

I'll rename the properties to match the SQL and leave the SQL text and the request keys alone. The reverse, renaming placeholders inside long SQL strings, touches more text and risks missing an occurrence. I still need to grep each SQL block to confirm the exact placeholder names. The first query's pair with the trailing r is easy to get wrong. The time suffixes stay as they are: 00:00:00.000 and 23:59:59.888, which datetime stores as .887 and which stays inside the last day. year is already correct. A test should run each report over a known range and check that rows on the first and last days come back, including a row stamped late on the final day.